When a view model sets the value bound to the autocomplete text box's TBVariable, nothing appears in the box. Values only flow out as the user types, so an editing dialog opens blank even though the bound property already holds text. The box should show the bound value, both at first load and whenever the view model changes it later, and typing should still write back as it does now.

TBVariable is registered with metadata that has only a null default and no change callback. The inner ACTB text box is probably synced only from ACTB_TextChanged, which pushes the typed text into TBVariable. Nothing carries a value from the binding back into ACTB, so anything the view model sets never reaches the screen. I'll add a property-changed callback. When the instance is an AutoCompleteTextBox and ACTB.Text differs from the new value, it assigns the new value to ACTB.Text. That equality check matters. Assigning Text raises ACTB_TextChanged, which writes TBVariable again with the same value. The dependency-property system won't fire the callback for an unchanged value, but the guard also keeps a redundant write from touching the caret when the user is the one typing. I'll keep the existing typeof(UserControl) owner type and not rework it here.

While I'm in this class, IsReadOnly is a bool registered with a null default. A null default is invalid for a value type and probably throws when the type initializes, so it becomes false. A test should pin down three things: setting the bound property shows the text in ACTB, typing still updates the bound value, and a null value clears the box. I also still need to check how the dialog that hosts these controls tears down its DataContext.